In the monthly electricity stacked chart, the "Other" series counts HeatRejection twice. That overstates "Other" every month and inflates the total stack height. Each named part of "Other" should be counted once, so the chart shows real electricity use.

For each of the 12 months, the "Other" series (series5) adds Receptacle, HeatRejection, HeatRejection again, Exterior and Exceptional from EnergyUse.MonthlyElectricity[index - 1]. The comment above it even notes that HeatRejection appears twice. The other end uses appear once, so the repeat is a slip, not a deliberate weighting. I'll drop the second HeatRejection term and take the note out of the comment. The comment keeps the part saying the stack is not tied to MonthlyElectricity.Total.

An alternative the gas branch suggests is computing "Other" as the total minus the plotted end uses. That would change what the series means and could hide other gaps, so I keep the sum of named parts. HeatRejection probably isn't plotted as its own series elsewhere in the chart, but I still need to check that. A test should check that each month's "Other" value equals Receptacle + HeatRejection + Exterior + Exceptional, with HeatRejection set nonzero so a double count would show.